The weapon awakening panel has small bits of redundant code that make it noisier than it needs to be. A fully qualified Hashtable type sits beside unqualified usage, and `as GameObject` casts are applied to values that are probably already GameObjects. The weapon info display also has a temporary variable that serves no purpose. I want these tidied so the code reads consistently, with no change to what players see or to how models and effects load.

In WeaponAwakeUI, the formula lookup declares its result as System.Collections.Hashtable, while the rest of the code just says Hashtable. Dropping the namespace relies on System.Collections being imported in this file. I still need to confirm that import is there, because the short name will not compile without it. The model-load callback passes obj to GameObject.Instantiate and then casts the result with `as GameObject`. LoadWeaponEffect casts ResourceMgr.LoadEffect's result the same way. If obj is typed as GameObject, the generic Instantiate already returns a GameObject. LoadEffect probably returns a GameObject too. In that case both casts are no-ops, since `as` would only yield null on a null input, which stays null without it, or on a type mismatch that cannot happen, and removing them leaves the null handling where it was. I need to check the declared types of obj and of LoadEffect's return before removing the casts. If either is Object, removing its cast breaks the build.

In LTShowWeaponInfo, attackValue is parsed and then copied straight into attack. Assigning the parse result directly is equivalent, and int.Parse still throws on the same bad input. Because this is purely a cleanup, the code compiling is the main proof. The awaken panel should show the same title, model scaling and effects. The weapon info should show the same attack figure.